When a Cycle step row is shown, the grid display currently changes the step's own limit data by swapping in the display start-step ID. Showing a step should never alter the underlying model, even briefly. The row should still show the display ID whenever one is given.

Today the Cycle branch saves stepItem.Limit.startStepID. If dispStartStepID is non-null, it overwrites the field on the live limit object, calls SetCycleValue(nRow, stepItem.Limit), and puts the old value back in a finally block. This works, but for the length of the call the step's real limit holds a display-only value. Anything that reads the limit during that call, or keeps a reference to the object SetCycleValue was given, sees the wrong ID. The save-and-restore dance is also fragile and hard to read.

I'll build a fresh Common.StepLimitItem instead. Its startStepID is dispStartStepID ?? stepItem.Limit.startStepID, and cycleCount is copied from the original, so the model is never touched. One thing to check is that SetCycleValue only reads startStepID and cycleCount. If it reads other StepLimitItem fields, those must be copied too. A test should show the row's displayed ID both with and without dispStartStepID. It should also confirm that stepItem.Limit.startStepID is unchanged afterwards.